The grid-type enumeration used for grid settings has been reorganised, and this data-access base class still refers to members that no longer exist. The search-results, catalog-browsing, Informatica search and categorization column browser cases no longer compile. The code needs to work against the current grid types and keep its current behaviour. Search results must still load and save their column and filter settings under the catalog-browsing grid type. The Informatica folder handling must keep working, as must the categorization browser rule that ignores a DocumentType filter when no Catalog filter is present.

Right now the method branches on several specific grid types. For the Informatica search-results grid it checks for the catalog-sort saving path. It then maps the search-results grid to the browser grid before it loads the GridResultsFieldCollection. Later it again tests for the Informatica grid to resolve a DocumentFolder from browsePath. When it saves, it stores search-result records under the browser type, with a comment saying that this matches how they are loaded. In the categorization column browser it skips a DocumentType filter unless a Catalog filter is also in the dictionary. All of these name members that the current TypeOfGrid no longer has, so the file does not build.

Where the enumeration has a clear counterpart, I use it directly. SearchResults becomes Search and Browser becomes BrowseCatalog. This is the same mapping the related files use. The load mapping and the save mapping must stay paired, or saved search settings would be written under one type and read back under another.

InformaticaSearchResults and CategorizationColumnBrowser have no obvious counterpart. For these I compare contentLocation.ToString() or gridType.ToString() against the old names, and the related files handle GeneralQueue and ERPInvoiceFolder the same way. I prefer this to deleting the branches, which would silently drop the behaviour. I also prefer it to adding the members back to the shared enum. The preferences page builds its grid list from Enum.GetNames, so new members would show up there and change what users can pick.

The cost is that if no value with those names exists, the string checks never match. I should confirm that this is acceptable for the Informatica and categorization callers. Since GridType is persisted as typeOfGridToSave.ToString(), records already saved under the old browser name probably will not match BrowseCatalog. That needs a look, and possibly a data migration.

Tests should pin three things. A Search grid loads and saves its settings under BrowseCatalog. The DocumentType-without-Catalog rule still applies only to the categorization location. Other grid types are stored under their own name.